The faction tab UI code for the enemy spawner uses throwaway local names like segment1, subjectiveButton1, subjectiveButton2, dropDown1 and dropDown2. Someone reading Build or the button and drop-down setup has to trace each call to learn what each variable holds. This makes the file harder to maintain and makes it easy to attach a FadeOut or setting to the wrong control when editing. Give these locals names that say what they are: the intro text segment, the spawn and clear buttons, and the type and sort drop-downs. The UI's behavior must not change.

Right now Build makes a standard segment, stores it in segment1, sets SpaceBelow to 30f, and adds the localized "Display_RequestedInFrontOf" text. That text explains camera rotation using the bRotateCamera and bAltCameraRotation key definitions. The button method makes a horizontal segment with two SubjectiveButton<EnemySpawn> instances bound to this._focus.Spawner. One spawns everything through SpawnAll, and the other wipes the queue through ClearAll. Both return early when Spawns.Count is zero or less. The locals are subjectiveButton1 and subjectiveButton2, and each then gets a FadeOut predicate of I.Spawns.Count == 0. The filter method adds two drop-downs. One picks the blueprint type; its selection test checks Spawner.DesignType and its setter goes through SetType. The other picks the sort mode; its selection test checks Spawner.SortMode, and it runs FilterDesigns after setting the mode. They are stored as dropDown1 and dropDown2.

The trouble is only readability. Numbered names hold no meaning, so the FadeOut lines under the buttons only show which button they affect if you count back to the right AddInterpretter call. Both buttons share the same fade predicate, so a mix-up today does no harm. But if one button later needs different fade logic, it would be easy to attach it to the wrong variable. The drop-downs have the same problem, and that matters more because the comments around them explain the type/sort quirks in detail, while the variable names say nothing.

My plan is a pure rename. segment1 becomes introSegment, because it holds the explanatory text at the top. subjectiveButton1 and subjectiveButton2 become spawnButton and clearButton, after their "Spawn now" and "Clear selection" labels. dropDown1 and dropDown2 become typeDropDown and sortDropDown, after the "Type" and "Sort" labels beside them. I could instead drop the locals where they are never read again and keep just the AddInterpretter calls. The drop-down locals are probably unused after creation, and introSegment may be too. But keeping named locals costs nothing, gives the next editor a ready hook to set properties, and keeps the change small and obviously safe. The button locals are read for FadeOut, so they must stay anyway.

Edge cases are few, since nothing changes at runtime. These are method-local variables, so no other file can reference them. I need to check that none of the new names clashes with a field, parameter or other local in the same scope. That is especially true for introSegment, because Build goes on past the part I'm editing. The method using segment already has a local called segment, and I'm leaving it alone. Every later use of a renamed local must be updated too: both FadeOut assignments, and any later reference to segment1 in Build that I haven't opened yet. A missed reference would fail to compile, so the compiler catches it rather than letting it through silently.

Nothing outside these methods has to change. Lambdas, localization keys, default strings and the comments describing SpawnAll, ClearAll, SetType and FilterDesigns all stay as they are. The comments still describe the code correctly after the rename.

To test, I mainly need it to compile, plus a quick manual look at the faction tab. The intro text should appear with the correct key bindings. Both buttons should fade out when the spawn queue is empty and work when it isn't. The type and sort drop-downs should show the current selection and still re-filter the design list after a sort change. No new automated test is needed, because behavior is unchanged on purpose.